The end-game trimming code in endGame is hard to read because of two unclear names. "unyarn" holds the surplus yarn above minLength. "bolas" holds the ball's Yarn strand children. Anyone reading or reviewing how strands are dropped and how the radius is rebuilt has to decode these names first. Rename them so the trimming logic explains itself. Behaviour must stay exactly the same, and the test that mirrors the trimming should use the same wording.

When the game ends, the code computes `ball.totalLength - minLength` and stores it in a variable called `unyarn`. It then copies every child of the ball except the one named "Shade" into an array called `bolas`. Next it walks that array from the last entry back to the first. While `traversed` is still greater than that surplus, it subtracts the strand's length, destroys the strand with DestroyImmediate and clears the array slot. After that, it regrows `radius` from 0.1 using addYarn's formula over the strands that are kept. The existing comment already calls the value "the surplus above minLength", so I'm renaming the variable to `surplus` and the array to `strands`. That keeps names and comments in agreement. I'm not restructuring the loop or pulling out a helper, because the goal here is readability and not a change in behaviour.

This is a rename only. The condition `traversed > surplus`, the array size of childCount minus one (which assumes exactly one Shade child), the skip over "Shade" and the radius formula all stay the same. The GameTests case for the end sequence uses a local `unyarn` computed from `goal.minLength`, and I'll rename it to `surplus` to match. Its assertions should keep checking the same things: surplus minus kept length falls between 0 and the next dropped strand's length, and the radius matches the replayed formula.